In the result-saving logic, two narrative-analysis branches fetch the first narrative for a sample/analysis into a local named `val` and only use it for a null check before adding a "Text result entered" audit entry. The name says nothing about what is held, which slows down reading this audit path. Give it a descriptive name in both places, with behaviour left exactly as it is.

In both narrative branches, when `model.AnalysisId.ToAnalysisType()` is `AnalysisType.Narrative`, the code awaits `_resultQueries.GetNarrativeAsync(model.SampleId, model.AnalysisId)` and takes `FirstOrDefault()`. If the result is not null, it adds an audit record built by `GetBasicAuditTrailAnalysis`, with the `AuditTrailType.Modified` type and the `AH_{AnalysisId}` key. The local is called `val`, which is vague. These blocks sit in methods that probably also deal with numeric or other result values, so a generic name makes it easy to misread what is being checked. I'm renaming it to `narrative` in both spots, since that is what the query returns. The two blocks are duplicates, and pulling them into a helper is tempting, but this is meant as a naming cleanup only, so I'll leave the structure alone.

The rename is local to each block, so nothing else in the file refers to it. I do still need to check that no other variable named `narrative` is already in scope in either enclosing method, because that would cause a compile error. Behaviour does not change: the null check and the audit entry stay identical. Any existing tests asserting that a "Text result entered" audit entry appears only when a narrative exists should keep passing without edits.